In the two loops that create empty server directories and upload records, the parent record is looked up through a one-use local variable. This adds noise for no purpose. The lookup should be a single direct expression, and the behavior must stay exactly the same.

In both the loop over recordsCreateServerDirEmpty and the loop over recordsUpload, each iteration first copies record.ペアレントID.Value into a local called parentId. It then passes that local to TRecord.GetOne. The variable is never used again after that call. I want to inline the expression straight into the GetOne call in both places so the two loops read more plainly and stay identical to each other.

Behavior does not change. The .Value access on the nullable ペアレントID still runs before GetOne, at the same point and in the same order. If the ID is null, it still throws the same exception as before. The later lines that use pr.サーバパス with DavfsWrapper.RinfoGetDirectory are not affected. Nothing else in the file has to change. Any existing tests of directory creation and upload should pass without modification, and there is no new behavior that needs a new test.